The scene setup code walks the children of a `Looks` object through its raw `Transform` and then unwraps `gameObject` by hand. Setup should instead go through the `Looks` object's own list of child objects. Separately, the shade objects under the black overlay need names that don't collide with the room sprites of the same name.

Right now `ChooseRoomScene` loops with `foreach (Transform character in game._characterSequence.transform)` and passes `character.gameObject` to `Make.Anim`. `KidsCleanUpScene` does the same over `_kidPrefab.transform`. Both reach past `Looks` into Unity's transform hierarchy, so they depend on the transform's children matching exactly the looks that `Make.Looks` created. Iterating `children` yields GameObjects directly. That lets me drop the `.gameObject` unwrapping, and where a Transform is still needed, as in the kid scene's `Make.Looks`/`Make.Obj` calls, I pass `body.transform`. I still need to check that `children` exposes GameObjects in the same order as the transform's children, because `setCurrentChildIndex` is index-based.

The shade sprites under `_blackSequence` reuse `name`, the same name as the clickable sprite built from `Make.Sprite(name, …)`. I am adding a "Shade" suffix so name-based lookups can tell them apart. Any code that finds these children by name probably needs updating too, so that still needs a look. A test should check that each character gets an Animator with idle/talk clips, and that shade children are named with the suffix.